The diagnostic report needs to tell genuinely harmful unwanted programs apart from ones that are merely superfluous. Harmful ones (registry cleaners, toolbars) should be reported together as a security concern with a count in the title. Superfluous ones (such as game boosters) should each get their own lighter finding that names the program and explains why it is unnecessary.

The diagnostic analysis receives a snapshot with an UnwantedPrograms list of InstalledProgram entries, and each program exposes an Unwanted classification carrying a Reason. I want the analyzer to split that list by seriousness. Programs like "Super Registry Cleaner" and "Ask Toolbar" become one grouped "software.unwanted" finding in the Security category, titled with the count, for example "2 logiciels indésirables". Each milder program like "Game Booster" becomes its own "software.extra" finding titled "Logiciel superflu : <name>", with its Reason as the detail. Grouping the serious ones avoids a flood of near-identical alerts. Keeping the superfluous ones separate lets each show its own explanation. I still need to check how the classifier decides seriousness and where the analyzer builds software findings.

The test builds programs through a small local helper using the machine scope, so it needs the Software namespace imported. It should pin down the order: the grouped serious finding comes first and the individual extras follow. It should also check the count in the title and that the detail is exactly the classifier's reason, not a string copied into the test.